Commands sent by the email clients reach the server with three extra invisible bytes in front of the first one, both on a fresh connection and again right after the connection is upgraded to TLS. Servers see a malformed greeting or command and may reject it, so connections can fail before login. Every command should go out exactly as written, encoded as UTF-8 with nothing before it, on every kind of connection. Separately, the `SecurityOptions` type should have a single definition in the project so the build stays clean and callers keep using it unchanged.

Each time `EmailClient` sets up its text layer, whether on a plain connection, after implicit SSL, or after a STARTTLS upgrade, it builds a `StreamWriter` over `_stream` with `System.Text.Encoding.UTF8`, `NewLine = "\r\n"` and `AutoFlush = true`. That encoding object carries a UTF-8 byte order mark as its preamble. A `StreamWriter` emits the preamble on its first write when the stream is at position zero or cannot report a position, which is the case for network and `SslStream` streams. So the first line the client sends is prefixed with the BOM bytes, and because a new writer is created after every TLS switch, the first command sent over the encrypted channel gets the same prefix. Mail servers read that as garbage in front of the command name.

The fix is to give each writer a UTF-8 encoding that has no preamble, `new System.Text.UTF8Encoding(false)`. I'm keeping UTF-8 rather than falling back to ASCII, since non-ASCII text in commands would otherwise be replaced with question marks. I could hold a single shared encoder instance, but constructing one per writer is cheap and keeps the four setup sites identical and easy to read. The readers stay on `Encoding.UTF8` with byte order mark detection turned on. A preamble only affects output, and reading tolerates a BOM if a server ever sends one.

The writer is created in four places: the plain setup, the alternate branch of the second setup method, the STARTTLS upgrade, and the implicit SSL setup. All four have to change, because missing one would bring the problem back on that path only. I'm also removing the `SecurityOptions` enum from this file. It is probably declared a second time elsewhere in the same namespace, which would make this copy a duplicate. I still need to confirm that the other declaration exists and has the same members, `None`, `StartTLS`, `SSLImplicit` and `Auto`, or every caller that selects a security mode stops compiling.

A test should hand the client a stream that records the bytes written to it and check that the first bytes of the first command are the command text itself, with no EF BB BF before it. It should check the same thing for the first command after a STARTTLS upgrade, and check that a non-ASCII character is still written as its proper UTF-8 byte sequence.